Several private helpers in the main POS form have names that don't say what they do. That makes the sale screen's code harder to follow and easy to misuse. One helper "reports" the shift state but actually switches the function-key panels to their shifted labels. Another "reports POS volume" but really refreshes the Sync button from the pending-transaction count. A third "routes focus" but always puts the cursor in the search box. These helpers should have names that state their real effect. Behaviour must not change: keyboard shortcuts, the periodic sync-button refresh and focus after closing the receipt list should all work as they do today.

Three small helpers in this partial form class have names that hide their effect. ReportShiftState only calls ApplyShiftState(true). The form's KeyDown handler calls it when Shift is held with F10, F11 or F12, just before looping over fkPanels to relabel them. ReportPosVolume looks up the button named "btnUnsynced" with Controls.Find, reads Program.Database.GetPendingCount() and recolours the button from that count. RouteFocus is one line, txtSearch.Focus(), and it runs after the ReportsForm dialog opened from btnReceiptList closes.

None of these helpers reports anything or routes anything. ReportPosVolume is the worst. It sounds like a sales metric or something sent to a server, but it only updates one status-bar button. It is also called from four places: the Sync button's click handler, the tmrStatus tick every 20000 ms, inside SyncAndShowUnsyncedAsync after the button is re-enabled and before the unsynced-transactions dialog opens, and the end of AutoReconcileEmptyTxns after RefreshCart. Anyone reading those call sites could easily think extra work happens there. That is the real cost of the current names.

I am renaming these rather than inlining them, even though RouteFocus and ReportShiftState are both one-liners. Inlining txtSearch.Focus() at the receipt-list call site would work, but a named helper keeps a single place to change if focus after a dialog ever needs to be smarter. ReportShiftState wraps ApplyShiftState with a fixed argument. Its call sites read better as a named action than as a bare true. ReportPosVolume has real logic and several callers, so it must stay a method. The new names will be ShowShiftLabels, RefreshUnsyncedButton and FocusSearch, each describing the visible result.

Because this is a partial class split across files, I have to find every call site of all three names, not just the ones in the layout code. The status-bar and sync code in the other partial file calls ReportPosVolume twice, once in the sync path and once in AutoReconcileEmptyTxns, and both must move to the new name. The button click, the timer tick, the KeyDown branches and the receipt-list click in the layout file change with them. Any other partial file of this class, or anything reaching these methods by reflection or string name, still needs a search. The compiler will catch missed direct calls because the methods are private. I am keeping the helper bodies exactly as they are, including the early return when btnUnsynced isn't found.

There are no behavioural edge cases to add, and I want none to creep in. The F11/F12-without-Shift branch still only clears shiftActive and does not call the label helper. The ReconcileNeeded check in the receipt-list handler keeps its current order: auto-reconcile first when there is no current transaction, then focus the search box. The tmrStatus tick keeps its two handlers. One still runs UpdateOnlineStatus and RefreshCustBar, and the other only refreshes the sync button.

A clean build is the main check. Beyond that, a test should confirm that Shift+F10, Shift+F11 and Shift+F12 still turn on the shifted labels, and that plain F11 or F12 turns them off. It should check that the Sync button text or colour follows the pending count after a sync, after a timer tick and after empty transactions are reconciled. It should also confirm that closing the receipt list leaves focus in txtSearch.